The player-info panel of the game 18 screen reaches its number helpers and the game root through short names whose meaning is unclear. It uses them to work out the balance it shows, which is the stored chips divided by the room's value, and to animate the count up on the horizontal and vertical chip labels. That makes the display logic hard to read and check. Those calls should use the clearly named helpers and root accessors the rest of the game now uses, with no visible change to the counts on screen.

Both the instant refresh and the animated refresh compute _chipsCountForShow by dividing _curChipsCount by a value read through UIGame18Root.imb().ily(), then passing the result through nc.ijw. The animated path also drives m_PlayerChipsText and m_PlayerChipsTextV through nc.ijr, chaining OnChipsTextJumpComplete and OnChipsTextVJumpComplete. None of these names says what it does. The root now exposes GetInstance(), RoomType and CurrentGameStatus(), and the text panel already calls GetInstance().CurrentGameStatus(). So this panel is left as the odd one out, and the related game 17 panel has been moved the same way.

I am only swapping names. The root comes from GetInstance(), the divisor from the RoomType property, truncation to a long from GameUtils.ToLongTruncated, and the count-up tween from GameUtils.TweenTextNumberExtension, with the same arguments in the same order. The call to Kill(false) before each refresh stays, and so does parsing the start value from the horizontal text with commas stripped. The completion handlers stay too, so each label still ends on the formatted target rather than the tween's last frame. I am not restructuring the refresh methods. A rename is easier to verify when the control flow stays the same.

One point needs a look. The comment speaks of integer division, but the root's backing _roomType is a double, so RoomType probably makes the quotient fractional, with truncation happening in ToLongTruncated. I should confirm the helper truncates rather than rounds, and that RoomType never returns zero here. The other panels have to compile against the same helper names. A test should pin down that a balance that does not divide evenly shows the truncated quotient. It should also check that both labels tween from the parsed horizontal value to that target and end on the formatted number.